The card-face code in the SamLoc, MauBinh, Lieng and BaCay games wraps constant resource paths in string.Format calls that have no placeholders, and in BaCay also pass an empty argument array. This adds noise and a pointless formatting call. The paths should be passed as plain literals, and the sprites shown must stay exactly the same.

In the SamLoc card setup, each sprite lookup calls Resources.LoadAll<Sprite> on string.Format("Sprites/Cards/quanbai"). Then it picks a sprite by name: the rank name, the suit with "be", the suit with "to" when numDiv is below 11, and "quan" plus the rank otherwise. The format string has no {0} placeholder, so string.Format just gives back the same text. BaCay adds an empty object[] argument to the same calls and to the "Sprites/Background/1pixel" loads. I am passing the literal paths straight in, and I keep every name check and every branch condition as it is. I do not add a shared constant or cache the LoadAll result. Either would be a fair cleanup, but it would change more than this task asks for.

The format strings that do have placeholders stay as they are, such as "k{0}" for so in SamLoc and "quan{0}" in BaCay. The same edit goes into MauBinh, Lieng and BaCay. Behaviour should not change at all. A test should check that each rank and suit still resolves to the same non-null sprite on both sides of the 11 threshold.